When the player gains enough experience to pass one level and land partway into the next, the top bar gets the level and the bar wrong. It should show the level actually reached and the progress within that level, because players read their level from this bar.

In UITopBar the experience tween counts up from the old total. The level-up check compares that running value straight against nextLevelExp. After one level-up, nextLevelExp becomes the next level's own requirement, but the value still includes the experience spent on the level just passed. So the check misfires. With 44 needed for level 1 and 93 for level 2, a gain of 100 crosses 44, then 100 is compared with 93 and fires again. Also, previousNextLevelExp starts equal to nextLevelExp instead of zero, and it only ever holds the last threshold, not all the thresholds passed.

My fix is to start previousNextLevelExp at 0, add each passed threshold to it, and subtract it in the level-up check. The other option is to restart the tween for each level. Keeping one running tween and tracking an offset is the smaller change. The hard currency branch should also cancel any running tween before it starts a new one, the same as the soft branch, and the soft branch's comment needs updating to match. A test should pin down that a gain of 100 ends at level 2 with the bar near 56/93.